Several test classes each keep private copies of the same input helpers: a left click, a double click, a pointer event at a screen point, and the sequence that drags a catalogue tile from the left menu and drops it. The copies already differ in small ways, such as Vector2 against float parameters and how many frames run after the release. That makes it hard to trust that every test drives the app the same way. I want one shared set of these gestures that every test class uses, with each test behaving exactly as it does today.

In this test class, Click moves the mouse, runs a frame, presses the left button, runs a frame, releases it and then runs two frames. DoubleClick moves the mouse, runs a frame, does two press/frame/release/frame cycles, and then runs two more frames. DropProduct builds a DragProductItem by hand, sets its ID and canShow, begins the drag at (100, 100), drags through (700, 500) and then the target, and ends the drag at the target. It uses a private At helper for the PointerEventData, which is the only reason this file imports UnityEngine.EventSystems. MaterialsJobsTests and FurnishJobsTests hold near copies of the same code: FurnishJobsTests has its own Click and a Vector2-based DoubleClick, and MaterialsJobsTests has a Drop that goes straight from (100, 100) to the target.

The duplication comes from each class growing its own helpers. TestScenes is already imported statically here for RunUntil and Player, so it is the natural home for shared gestures. I'll add a Click there that takes an optional number of clicks, an At, and a DragTile that takes a product id plus a params path of screen points, dragging through each point and dropping at the last. I prefer one Click with a count over separate Click and DoubleClick helpers, because the only difference between them is the number of press/release cycles. The path parameter lets this file keep its stop at (700, 500) while MaterialsJobsTests passes a single point.

The risky part is frame timing. The old single click had no frame between the release and its trailing two frames. In the shared loop there is always a frame after the release, followed by RunFrames(clicks). For one click that is one frame plus one, the same two frames after the release as before. For two clicks it is two trailing frames, which matches the old DoubleClick. So the frame counts should not change. DragTile has to take the last point of the path for OnEndDrag, so an empty path would fail. Every caller passes at least one point, which is acceptable for a test helper.

In this file, the double clicks in J17 and the door test become Click(..., 2). DropProduct now passes the (700, 500) waypoint and the target to DragTile and then waits for waitingLoadDic to empty as before. The local At goes away, and with it the EventSystems import. In the other classes, FurnishJobsTests calls Click with the x and y of OnScreen, and MaterialsJobsTests calls DragTile with the Screen projection of the world point. TestScenes gains the UnityEngine and EventSystems imports it now needs.

No new test is needed, since the existing jobs tests are the check. The 2D popup, door panel, sofa popup, furniture group and material drop tests must still pass unchanged. In particular, the door's width reads "900" after the double click, and the door is deleted after the second one. That confirms the shared double click still registers as a double click and the drag still lands where the old one did.